When a straight street runs north off the top edge of the map, the navigation map fails to initialise properly. Roads next to that edge, such as the one just below it, cannot be used as stops. Edge streets should be handled without breaking navigation.

When NavigationController looks at a road's northern neighbour, it reads roadObjectsMap at y - 2 for a road that allows Direction.N. For the southern neighbour it reads y + 2. In both places the guard checks x against GetLength(0), but x never changes there. A road at [10,1] that allows north therefore indexes y = -1 unguarded. That probably throws and stops Init before later roads, like [10,2], get their stop status. The fix is to guard y against GetLength(1) in both branches, so an off-map neighbour is simply skipped. Rewriting the traversal itself is not needed.

To test it, I load the game and turn [10,1] into a straight north–south street that is not a crossroad. Then I clear the private inited flag through reflection and call Init again. The test asserts that [10,2] IsAllowedToStop. The southern edge has the same guard and probably deserves a similar check later.